The shared table lookups (the `LookupTable<T>` call on the share component and `LookupData` on the individual tables, including `AreaTextTable`) are moving to pass their result argument by reference instead of as an output parameter. The area channel view still calls them the old way, so it will no longer build once the rest of the project switches over. Bring this view into line so the project compiles again. The window title, the energy-cost check and the capacity check should keep their current behaviour.

The view makes three sets of lookups with out arguments. The first sets `Text_Title` from the `CAreaText` for `config.idxArea`. The second gets the field-work table and the `CFieldWork` for `channelData.idxArea` for the energy-cost check. The third is in `IsEnableCapacity`, which gets the area-data table and the `CAreaData` entry. Each of these result locals is declared without a value. That only works because out lets the callee assign it. The lookup methods are being changed to take ref, and other callers such as `FieldListItem`, `FieldFriendFindListItem` and `Mgr_CallBack` are being updated the same way. This file has to follow, or the calls won't match the new signatures.

C# requires a ref argument to be definitely assigned before the call, so the keyword can't just be swapped. Each local also needs an initial value. Null fits every case here because they are all reference types: the tables and the row data. I keep each call's control flow exactly as it is. I don't touch lookups in this file that other parts of the project leave on out. `LookupContent` in `Mgr_CallBack`, for example, stays out, so this isn't a blanket rule.

On failure, each path still returns early or skips the assignment, so the null starting value is never dereferenced. `Text_Title` is only written when the lookup succeeds. The energy check still calls `CDebugRule.Error()` and returns. `IsEnableCapacity` still returns false through `CDebugRule.ErrorReturn<bool>`. A check should confirm that the file builds against the new signatures. It should also confirm that a missing area index leaves the title unchanged and makes `IsEnableCapacity` return false, with no null-reference error.